When a road narrows from three lanes to two wider ones, the width-change mapping builds the main run from the wrong starting pair. The run should begin with the first lane pair (lane 0 to lane 0), and the merging middle lane should get its own yielding partition. Otherwise lane connections and priorities at the joint come out wrong.

In the width-change mapping, a pair that is accepted while candidatePart.From is still empty first adds the earlier pair that set the baseline, then adds itself. It takes that earlier pair as closest[i - 1], the entry just before the current one. The existing comment even admits this need not be the baseline pair. In the three-to-two case, lane 0 to lane 0 sets the baseline. The middle lane, which merges into the same target, probably gets rejected for the main run. When lane 2 to lane 1 is then accepted, closest[i - 1] is the middle lane's pair. So the main run gets seeded with the merging lane instead of lane 0.

I plan to seed from closest[0] instead, since the first pair is always accepted and is the one that sets the baseline. I should confirm that nothing else can set the baseline. Using the previous index is only right when no pair is skipped in between, which is exactly the case that breaks here. I will add a test that builds a 3-lane segment with lane width 3 followed by a 2-lane segment with lane width 6. It should assert that the main partition maps b[0] and b[2] to a[0] and a[1], and that the partition holding b[1] goes to a[0] only with Priority.Yield.